When I charge a cast, the bait model appears in the hand only on the first cast. After that cast is over, later charges show nothing unless I switch baits. Every charge should show the model of the bait currently selected, cast after cast.

In BaitDisplayController, DeleteModel destroys currentModel and also sets baitPrefab to null. Its doc comment says this on purpose: a fresh OnBaitChanged is needed before the next throw can show a bait again. Nothing raises that event between casts when the player keeps the same bait. So after the first cast ends, the display has no prefab left to spawn on the next charge. I could raise OnBaitChanged again after every cast, but that is more coupling with no gain. The choice of bait has not changed, so the display can simply keep baitPrefab and only destroy the instance it spawned.

There is a side effect. If baitPrefab is never cleared, the display depends on being told the starting bait at all. So BaitController.LoadedBaits should fire OnBaitChanged(curBait) right after OnBaitsLoaded. That way the very first charge also gets a prefab, even when the player never switches baits.

The test should run two full casts in a row on a new game. Each one presses the right trigger, waits, and checks that currentModel is WormModel(Clone). It then releases and waits for Catchable and then Idle.